The text cell editor has two problems. Opening it on an empty cell, or on several cells with differing values, and leaving it untouched hands back an empty string where the value was null, so the editor looks as if it changed something. Also, loading a value raises no change notification, so the panels that show the text's length don't update to the loaded text. An untouched editor should read as unchanged, and the panels should reflect what was loaded.

Today EditorText.CellValue's setter turns null or DBNull into an empty string, and the getter always returns the text with its line breaks restored. That way null never survives a round trip: an untouched editor on an empty cell, or on a selection whose values differ, returns "" and looks like an edit. Separately, the setter wraps the assignment to Text in the _loading flag, and OnTextChanged skips ValueChanged while that flag is set. Panels that display the text's length from ValueChanged therefore keep showing stale figures after a load.

My fix is to remember in the setter whether the loaded value was null or DBNull. The getter returns null only while that holds and TextLength is zero. Anything the user types gives a real string, and clearing a non-null value still gives "". I'm drop _loading entirely and letting OnTextChanged always raise ValueChanged. Keeping the flag and firing the event by hand after the load would just duplicate the event. The cost is that listeners treating ValueChanged as a user edit will now also see loads. I still need to check who subscribes, probably the grid's dirty tracking, to confirm that a load with no real change isn't recorded as an edit. Tests should pin down three things: null in, untouched, gives null out. Null in, typed, then cleared gives null again under this rule. And loading a value raises ValueChanged with the text's length available.